The Tags button in the symbol grid is awkward to use. Once a Tags cell is being edited, its button has to stay visible beside the edit box, and clicking it must still open the tag editor. Today that is not reliable. Inside the tag editor, a tag typed in the box and confirmed with Enter or OK should end up on the symbol; instead it is easily lost, because Enter is also the dialog's accept key. Opening the editor from the root row, which is not a symbol, should show the file's tags read-only instead of failing.

In TagEditDlg, the typed tag only reaches the list through a KeyDown handler on txtNew that reacts to Enter. Enter is probably taken by the dialog as its accept key, so the user presses Enter expecting the tag to be added and the dialog closes with the box's text ignored. OnFormClosed writes only the checked items. The setup also calls FindByID(p_id)["Tags"] with no null check. For the root row, which has no symbol record, that is probably a null dereference.

For the dialog, I drop the KeyDown handler entirely and let Enter do what it does everywhere else: accept. When the dialog closes with OK, OnFormClosed adds the trimmed text of txtNew as a checked item before it collects the tags, so OK and Enter behave the same. An empty or whitespace-only box adds nothing. For the root row I keep the looked-up DataRow and treat null as an empty tag list. The file's tags are still listed, and the list, box and OK button are disabled whenever the row is null or the dialog is read-only. I prefer this to refusing to open the dialog, because the root row then serves as a view of the file's tags.

On the grid side, the existing test reaches the button only by calling the non-public GridCellButtonClicked handler through reflection. That never shows whether a real click opens the editor while the cell is in edit mode. The grid's Tags cell editing still needs a look: the edit control must not cover the button's area, and a mouse-down there has to open the tag editor.

The test should go through the real path. It moves to the Tags cell, begins editing, and checks that no child control sits at a point near the cell's right edge. It then sends a left mouse-down there, first on row 1 (the root) and then on the Alarm row. The dialog stub records each dialog's title and whether OK is enabled, and types "alarm" into the box. The expected result is the root editor opening read-only, the Alarm editor opening editable, the Alarm cell afterwards reading "alarm", and the file still saving.